The designer serialization code for StandardControl is hard to read. Its local names are cryptic or misleading: svalue, collCodeExp, codeReferExp, cOName, and an elementCount variable that actually indexes split tokens. The string parsing also builds single-character arrays just to trim quotes and split on commas. Related classes have the same problem, for example a WriterConfig method and terse names such as s, t and config_path. I want these cleaned up so the code says what it does, and I want saved designer output and parsing behaviour to stay exactly as they are.

The serializer has two directions. On deserialize, it runs the base deserializer and then walks the CodeStatementCollection looking for a CodeAssignStatement. It wants one whose left side is a CodeFieldReferenceExpression named "DebugInfo" and whose right side is a CodePrimitiveExpression. It takes that string and hands it to ConvertStringToElement. On serialize, it finds the first assignment and reads the field name from its left side, which is the control's name. It then appends a "this.<name>.DebugData" assignment built from a snippet expression. The logic is fine. The names are the problem. collCodeExp is an assign statement, not a collection expression. codeReferExp is a field reference. svalue is the debug info string. cOName is the control name.

The worst case is in the parsing loop. elementCount sounds like the number of elements parsed, but every read does elementCount++ to step through elementListData one token at a time. Someone changing the loop bound, which is Length - 1 because the trailing comma yields an empty last token, could easily misread it as a count of elements. Calling it tokenIndex makes both the bound and the PointCount pair reads easy to follow. I'm keeping PointCount, PX, PY and A/R/G/B. They're local to one block and read clearly enough next to Color.FromArgb and Point.

For the trimming and splitting, the code does ("\"").ToCharArray() and (",").ToCharArray(), which just build one-element char arrays. TrimStart, TrimEnd and Split all take a params char[], so passing '"' and ',' gives the same results without the noise. TrimStart still strips every leading quote, not just one, and the StartsWith/EndsWith guards stay as they are. I'm deliberately not touching the behaviour here, including the fact that a malformed PointCount throws. That needs its own decision and shouldn't be slipped into a rename.

In the config class, WriterConfig becomes WriteConfig. It's a public static method, so every caller has to be updated. I know of the instance save path in that class, and I'll need to search the solution for any others. The config read method also creates a pointSerializer that is never used, so it can go. Items[i] without a cast replaces (ConfigItems)Items.GetValue(i), which looks right if Items is a ConfigItems[], and I should confirm that. In the about dialog, Type.GetType on a string name becomes typeof(StandardControl). That's compile-checked and cannot return null the way the string lookup can. config_path, s and t get descriptive names.

I also need to keep the comments that mention svalue accurate, so they say debugInfo instead. Inside the serialize branch there's already a debugInfo variable in that method's scope, but it's in a different method from the deserialize debugInfo local, so there's no clash.

For tests, the part worth pinning down is round-trip equivalence. Serialize a StandardControl with a few elements and check that the generated statement still reads "this.<name>.DebugData" with the same DebugClass snippet. Then feed a quoted "type,A,R,G,B,A,R,G,B,count,x,y,...," string through ConvertStringToElement and compare colours and points. The edge cases are an empty string, which should produce no elements, a string with no DebugInfo assignment at all, and a string with multiple leading quotes, which should still be fully trimmed. A config write and read through WriteConfig should return the same items.